The button click sound in resume_script and the other menu buttons goes through the camera's AudioSource followed by an extra `.audio` hop. Newer Unity versions no longer support the old component shortcut properties, so these scripts fail to build. They should play the click sound the same way using current API.

In MouseDown, resume_script looks up the Main Camera's AudioSource with GetComponent<AudioSource>(). It then reaches through `.audio` to set `clip` to btnsound and call Play(). Both sidecamera and maincamera are assigned the same object in the line above, so the sound is set and played twice on one source. That `.audio` member is the legacy shortcut property that Unity dropped, and it is why these scripts no longer compile. GetComponent already returns the AudioSource, so the hop is redundant. I'll set `clip` and call Play() on it directly. I could cache the AudioSource in a field, but keeping the GetComponent calls keeps the change small and matches the rest of the project.

The identical pattern appears in level_select, nextlevel_script, playbtn_script, play_again_script, backbtn_script, retry_game_play and pausebtn_script, so they all change together. Nothing else in the method changes, including restoring Time.timeScale to 1. The doubled clip assignment and Play() on the same camera stays as it is. A check should confirm the project compiles and that pressing resume still plays btnsound and unpauses.